The infinite mode's field generation uses a local name that suggests it counts the cubes left in the scene. It actually holds how many removal draws to make for the current layer, so the code misleads anyone reading or tuning the difficulty. Similar unclear or misspelled names exist in the time-attack and puzzle scripts. Rename these so they say what they mean, with no change in gameplay.

In GenerateField the local cubesInScene is set to 80 - CurrentLayer * 2 and floored at 15. It is logged as the current difficulty and used as the loop bound for random picks with replacement. The surrounding comments already say it is the number of removal draws, not the number of tiles left, and that repeats hide fewer distinct tiles. So the name contradicts its own documentation. I am renaming it to describe the count of draws to make, and updating the comment that mentions it. The arithmetic, the floor of 15, the log text and the loop stay exactly as they are. Where the layer label is updated after CurrentLayer++, I am writing the empty-string prefix as a plain literal and rewording the comment to match. This does not change the resulting text.

The same clean-up goes into the sibling scripts. In SlowTime, the PlayerPrefs value read from "TimeAttack" is really the stored best layer, so Check becomes a record name. In the puzzle mode, WhidCubesCount is a misspelling of the white-cell counter. All of these are local variables, so nothing outside each method refers to them. A test should show that behaviour is unchanged: the same draw count per layer, including the floor, the same saved best layer, and the same solved/unsolved result for all-white, all-green, all-blue and mixed fields.